The run-rate display in a match switches to the chase too late. It keeps showing the first innings' current rate until the second side has faced a ball, so between innings, or after a wide before the first legal delivery, the required rate stays hidden. The chase's current and required rates should appear as soon as the first innings ends, whether by its last ball or by the tenth wicket.

Right now updateRunRates decides which innings is in progress by checking whether secondBalls is zero. An extra such as a wide adds to the chasing side's runs but not to its legal balls, so after a first-ball wide it still looks like the first innings. The same happens in the gap after an all-out. In those moments it shows the first side's CRR and keeps textRequiredRate disabled, even though the target is already fixed. I'm basing the test on the state of the first innings instead. While firstBalls < m.totalBallsToSim and firstWickets < 10, the first innings is live. Otherwise the chase has started, even if the chasing side has faced no legal ball. That means reading the first side's wickets as well, through HomeRunsWicketsFallen or awayWicketsFallen. The doc comment needs updating to match.

When the chasing side has zero balls, the chase branch shows the current rate as 0.00, which rate() presumably already handles. A test should set the home side all out and give the away side one run with no balls. It should then expect "CRR 0.00" and "RRR 1.50", which is 30 needed off 120 balls, with the required text enabled. Separately, the host scene now assigns textCurrentRate and textRequiredRate directly instead of through Scene.Set, so both fields need to become public.